The attachment-reading logic has misspelled identifiers: a private method called trasformaInExtendendEOrdina and a local list called extendedAlelgati. The method's own debug message repeats the misspelling. Similar slips exist elsewhere in the attachment module, such as a parameter named nomeConEstrensione, a field named conc that holds a therapy plan, and a log message reading "ciFratura". These names make the code harder to search and read, and the debug log prints the wrong method name. The spelling should be corrected throughout, with no change in behaviour.

The reading logic merges attachments and folders for a patient. It calls a private method, trasformaInExtendendEOrdina, from two places: the path that loads all of a patient's attachments and folders, and the path that works on a single folder, which wraps that folder in a one-element list. Inside the method, the result is built in a list named extendedAlelgati. That list is sorted by insertion date and filled through checkFascicolo and CheckDictionaryDuplicati. Items are inserted at the computed index or deferred to the sposta list. The list is returned at the end. The debug line at the top logs "GestioneAllegati.LogicLettura.trasformaInExtendendEOrdina", so the log carries the typo too.

Nothing is broken at runtime. The problem is only readability and searchability. Someone grepping for "Extended" or "Allegati" misses this method and this variable. The log text does not match what a reader expects the method to be called. I want to rename the method to trasformaInExtendedEOrdina and the list to extendedAllegati, and update the debug string to match.

I am doing a plain rename, not a broader cleanup of the method. The same file has other things one could be tempted to touch. One is the comparison of indexFascicoloOAllegatoTrovato against extendedAllegati.Count + 1. Another is the "ordinamente" typo in a comment. Changing that comparison would change behaviour, and this work must be behaviour-neutral, so I leave the logic exactly as it is. Every use of the list keeps the same semantics; only the identifier changes. The method is private, so the rename cannot affect callers outside the class. Both internal call sites have to be updated in the same step, or the file will not compile. I need to check both before I consider the file done.

The same kind of cleanup goes across the module's other classes. In the extended attachment type, the PianoTerapeutico field conc becomes piano. The constructor parameter path1 becomes mainPath, to match what callers pass as mainPath. In the main form, the background-encryption log message "ciFratura" becomes "cifratura". The setTitolarePaziente parameter idPaziente becomes idTitolare, because it is compared with the logged user's id and then used to fetch the patient's owner. The backup list etdAtt becomes allegatiSuDisco. In the cloud logic, loggatoPaziente becomes pazienteLoggato, and nomeConEstrensione becomes nomeConEstensione in both UploadDocument overloads and in their log messages.

Most of these are private fields, locals or parameters, so compilation is the main safeguard. The parameter renames on the internal UploadDocument overloads do deserve a look. Any caller that passes nomeConEstrensione by name would break, although callers probably pass it positionally. The log message changes are visible to anyone filtering logs for the old text, which is a minor concern. Nothing here is serialized by field name as far as I know, but I would confirm that PianoTerapeutico's backing field is not referenced by reflection.

There is no behaviour to test beyond what already exists. A test worth keeping would call the public reading methods for a patient with attachments and folders. It would assert that the returned ordering and grouping are the same as before the rename, including a case that goes through the deferred sposta path. A clean build plus that ordering check is enough to show the rename is neutral.